The MakeInstance factories for pooled UI and effect objects carry casts that do nothing: on the result of GameObject.Instantiate, and on the result of the generic GetComponent. They clutter the code and produce redundant-cast warnings. Remove them and keep behaviour the same.

In AvailableQuestMenuItem.MakeInstance, the code clones assetManager.availableQuestMenuItemPrefab.gameObject with GameObject.Instantiate and then applies "as GameObject". It then casts the result of obj.GetComponent<AvailableQuestMenuItem>() to AvailableQuestMenuItem. Instantiate is handed a GameObject, and the generic overload probably already returns that type. GetComponent<T> already returns T. Both conversions are no-ops, so dropping them only cleans up the code.

The same pattern repeats across the factories: ActiveQuestMenuItem, ItemDropScript, TextDropScript, TapCircleScript, TrophyMenuItem, CoinScript and LootMenuItem, plus probably a few more. I'll strip the casts everywhere at once so the style stays consistent. I won't restructure anything else. OnCreate, SetActive(false) and reparenting under the AssetManager stay exactly as they are. If the project's Unity version really resolves the generic Instantiate overload, the build should compile cleanly with nothing else changed. A test only needs to confirm that each MakeInstance still returns a non-null, inactive component parented under the AssetManager.